Dates sent to the server as "yyyy-MM-dd" strings come out wrong on machines whose regional settings use a non-Gregorian calendar or other culture-specific digits, so loan actions, repayments, deposit actions, reports, transfers and searches can fail or use the wrong day. Every date we send should follow the fixed format regardless of the user's locale.

Here the loan action dialog formats the picked date with ToString("yyyy-MM-dd") and no format provider, so it uses the current culture. A custom pattern only fixes the order of the fields. The calendar and digits still come from that culture, so on a Thai Buddhist or Hijri system the year or digits differ from what the server expects. The server is told dateFormat "yyyy-MM-dd" with locale "en", as the transfer and journal bodies show. The fix is to pass CultureInfo.InvariantCulture at each call. Switching the whole app's culture would also change what users see, and that is not the goal.

The same bare call appears in the loan repayment, the deposit actions, premature-close lookups, savings charges, Dialogs, ReportsPage, the client and loan searches, and the core TransfersApi and AccountingApi bodies. Each needs the System.Globalization using. The null-propagating paths stay as they are, so a cleared picker still gives null or an empty string. A test should set CurrentCulture to th-TH and check that a known date formats as the Gregorian ISO string.